In the intro tutorial, Nolik and Simka should start in the "peekout_left" pose when their placer is a standard one, the same as a peekout_left placer. The tutorial code tests for a `left` placer type instead of the `standart` value, so on standard placers the characters probably stay on the frozen mask frame, or the code does not build. Standard placers should get the peek-out-left pose in every spot where the tutorial poses a character, so the intro looks right.

TutorialStage1 sets both characters' character and screw animators to speed 0 after playing "mask". It then picks a pose from the placer's placerType. The first branch tests CatchPlacer.PlacerType.left and plays "peekout_left". The next branch tests peekout_left and plays the same clip. A later branch plays "peekout_up". Any other type leaves the character on the frozen mask frame. The intent is for the standard placer to share the peek-out-left pose, but the check names `left`. I need to confirm whether `left` is still a member of CatchPlacer.PlacerType. If it is not, this is a build error; if it is, standard placers simply fall through to the mask frame.

The fix is to test `standart` in place of `left`. This appears in three places: Nolik's pose selection, Simka's selection next to it, and the separate block further down that sets up only Simka again. I change all three and the comment above the first, so the two paths stay in step. I keep the duplicated branches as they are instead of merging them into one condition with an or. That keeps the change small and the structure of each block easy to compare.

I should check that "standart" is spelled exactly as in the enum, and whether anything else in the project still refers to `left`. A test should put a character on a standart placer, run the tutorial setup, and check that the character animator is in "peekout_left" at time 0. It should check the same for peekout_left. A placer type that matches no branch should leave the character on "mask".